The driver API input and output streams accept signed 32-bit integers, although the driver protocol's fields appear to be unsigned or fixed-width. An `int` argument can therefore be written without anyone choosing its wire width on purpose. The streams should offer only the widths the protocol uses.

Right now `DriverApiInputStream` and `DriverApiOutputStream` each have an `int` overload next to the byte, ushort, uint and ulong ones. Each reads or writes four little-endian bytes after the same `Has`/`Fits` bounds check. The `int` pair probably has no match in the protocol. Its danger is that it is the natural overload for any plain `int`, so a caller can emit a signed field by accident. I'd rather remove both methods than document them. Then an `int` variable stops compiling, and the caller has to cast to the width they mean. I don't want to keep them under a different name, because that keeps the trap. Integer literals will now bind to another overload, and I still need to check which one and whether any call site passes bare literals.

I have to search every caller for `Read(ref int)` and `Write(int)` and fix each one to an explicit type. The round-trip test in `DeviceLayerTests` writes `-5` and reads it back into an `int`. It should drop that value, the local `i`, and the 4-byte term in the expected `GetLength()`. The test should then confirm that the remaining fields, strings and vectors still round-trip, and that the first eight bytes are unchanged.